When a row value substituted into a template happens to contain text that looks like a later placeholder, that text gets replaced too, and every copy of a repeated placeholder is filled at once. Each placeholder should be filled only at its own place, so values are inserted verbatim.

The loop over fieldList currently fills each placeholder with resultContent.Replace(filed.mOriPlaceHolder, filed.ToString()). That swaps every occurrence of the placeholder text across the whole current string. So once an earlier value has been written in, a later Replace can also match text that came from that value rather than from the template, corrupting the output. I want each placeholder filled only at the spot where PickUpFieldPlacerList found it, using the mPosition and mLength it records. Those positions probably refer to orgContent, so as substitutions change the string length I keep a running iOffset and use Remove plus Insert at mPosition + iOffset.

This depends on fieldList being in ascending position order, which I should check in PickUpFieldPlacerList. It also depends on mLength matching the placeholder span. When a column is missing and mustMatchAll is false, the text stays as is and the offset stays unchanged, which is correct. A test should use a value that contains another placeholder's text and check it stays verbatim. Another test should repeat the same placeholder twice.